The base plate bearing and bending intermediate equations (bearing force over length N_bp, cantilever line-load forces, J8-1/J8-2 bearing strength, DG1 Eq. 3.3.4 line load) are logged with AsRef priority. They should be logged at low priority so that calculation reports stay focused on the governing checks.

This equation class computes a force from the line loads f_min and f_max over N_bp. It logs its formula in both the TimesFactor and the plain branch, and both calls pass EQuationPriority.AsRef. The sibling base plate equations do the same thing: the q_max·Y and f_max·Y forces, J8-1, J8-2 and DG1 Eq. 3.3.4. They are intermediate steps, though, and the priority is probably what decides how prominently the report shows them. So these entries are marked wrong.

The fix is to change the priority argument to EQuationPriority.Low in both branches of every affected class. The descriptions, the references such as "Eq. J8-1" and the ToSmartString formatting all stay as they are. I am not adding a new priority level, and I am not changing the logger, because Low already exists and fits. A test should check that both branches log with Low priority and that the computed Result is unchanged.